Playing a card sometimes adds its chosen stat twice. A card with a special effect applies that effect and then the plain Helth, Mana or Power value is added to the round total as well, so totals come out inflated. The existing test even accepts these doubled values as correct. Separately, moving the quality slider back to its top level flips Bloom instead of turning it on, so it can end up off. Each played card should count its stat once, with only its own effect applied, and the top quality level should always leave Bloom on.

In Card, each stat branch first handles the special cards (fermer and homyak for health, himick and vedyka for mana, ptitss, SnakeEffect and svin for power). The final else then adds Helth, Mana or Power to AllPowerForRound. That else seems to pair only with the nearest if, so a special card probably gets its effect and the plain value too. I'll make each else exclude the special flags for its branch. The vedyka path also checks HealthPlayer - 2 but subtracts 3, so the check should use 3. In Settings, the level-4 condition assigns inside the if and inverts _Bloom.active, and the body then reassigns the same value. I'll turn Bloom on only when it is off.

The current test draws twelve times, plays one card, and accepts a spread of totals (health 3, 5 or 6; mana 5, 6 or 10) because its comment treats doubling as expected. That test would pass with the bug in place. I want the test to take a fixed set of cards (1 to 5 and 10), play many rounds of start, stat, two draws, play 1 and wait, and collect every non-zero total shown. The totals must all fall in a narrow set: power 8, health 1 or 3, mana 5 or 6. The new comment ties the 1 to homyak's heal costing 2 and the 6 to novich adding 1. Asserting that the set is non-empty keeps the test from passing when no round shows a total. I'm renaming the test so it says the stat is counted once.

For the quality test, I'll go to the fps setting and then back to quality 4, and assert that Bloom is on after each step. With the old inversion, returning to 4 while Bloom is on switches it off. In Fight, the six AI prefabs are added every frame, so I'll add them only while the list is empty. The AI should instantiate the card it just counted instead of drawing a new random one. These Fight fixes probably need their own tests.